Several view classes in the calendar app, including this one, are cluttered with explicit casts to object on every value passed to WriteAttribute. This covers the dir, value, href and src attributes, among others. The casts add nothing, make the view code harder to read and diff, and are probably flagged as redundant by the tooling. I want these views cleaned up consistently across the project so the attribute-writing calls read plainly. The rendered HTML must stay exactly the same: direction, hidden Lang value, back-arrow link and image paths for both Arabic and English.

Right now each attribute value is built with System.Tuple.Create<string, object, bool>, or with new System.Tuple<string, object, bool> in one of the other views. The value argument is always wrapped in an explicit (object) cast. Examples are the conditional that yields "rtl" or an empty string for dir, Model.Lang for the hidden Lang input, and the "hybrid:index_inner?" literal joined with Model.Lang for the href. The image path switches between "img/sahm.png" and "En/img/sahm.png". Because the type arguments are spelled out, the second parameter is already typed object, so every one of those casts is redundant. The compiler applies the same implicit reference conversion, or boxing for value types, either way.

I'll drop the casts and keep everything else in each call untouched: the attribute name, prefix and suffix strings, the empty leading string, and the true/false literal flag. Keeping the parentheses around the conditional expressions is fine; they group the ternary and do no harm. I won't change how the generic types are specified, since that is what makes the conversion implicit. The same cleanup has to be applied to the sibling views for consistency. There, values like Model.Id, Model.Name and Model.Text also pass through, and if Model.Id is probably a value type, boxing still happens implicitly, so nothing changes.

There are no behavioural edge cases beyond confirming that the code still compiles and produces identical output. A test or manual check should render these pages with Lang set to "ar" and to something else. It should then compare the output against the current markup. The points to pin down are that dir is "rtl" or empty, the hidden Lang value matches, the href concatenates "hybrid:index_inner?" and the language, and the img src picks the correct localized path.